In the SMS message editor, opening a customer from the "Zákazníci" grid (or via the open-customer toolbar button) goes through a separate SmsZakaznikForm.RunForm path. It should open the same customer edit dialog used elsewhere in the EShop forms, so customers are edited consistently.

The edit callback handed to SmsZakaznik.CreateGridVewBridge currently calls SmsZakaznikForm.RunForm(Master, this, a) and returns whatever that gives back. The bridge drives both the grid and toolStripButton_OtevritZakaznika. I want that callback to use the customer dialog in ME.EShop.Forms instead. This fits the wider reorganisation of editor forms, where the mail template dialogs are also moving between the ME.EShop.Forms and ME.Editor.Forms namespaces. I'll build the dialog from Master inside a using block so it is disposed, call ShowEdit(a, null), and return a.

I spell out the full type name because the bare SmsZakaznik here is the data class whose CreateGridVewBridge I'm calling. Returning a no matter what the dialog reports is deliberate. The bridge probably only needs the object back to refresh its row. Whether a cancel should stop that refresh still needs a look in the bridge code.

A test should cover three things. Opening a customer from the grid shows the dialog and the edits appear in the row. The button goes the same way. Cancelling leaves the row intact and does not throw.